BuhoEquiposService reaches its dependencies through opaque fields. `agwz` is the database context factory and `agxa` is the live-device state store. Other partial files use `agxc` for the log writer, and one helper calls `_dbService`. Anyone reading the summary or day-detail methods cannot tell what these fields are without looking up their declarations. I want the service to refer to its collaborators by clear, consistent names across all of its partial files, with behaviour left exactly as it is.

In this file, the range summary and the single-device day detail both open a context with `agwz.CreateDbContext(Alias)`. The summary builds its `vivos` lookup from `agxa.Todos(Alias)`. The day detail reads live state with `agxa.Vivo(Alias, clave)`, but only when `dia == hoy`. Nothing in the code says what `agwz` or `agxa` are; that comes only from their types. The same service is split across partial files, so the field declarations and every use have to agree at once.

I'm renaming the factory to `_dbFactory` and the live store to `_enVivo` everywhere. The sibling partials get the same treatment, including `_logs` for the log writer and replacing the stray `_dbService`. I considered touching only this file, but it would not compile unless the declarations and the other partials change with it. Keeping one name per collaborator also removes the current mix, where one partial already says `_dbService`. The field declarations, which live in another partial, probably need renaming too, and so do any constructor assignments; those still need a look. Some private helpers in the siblings (`UnionesAsync`, `NombresAsync`, `PedidosAsync`) are also being renamed or reordered. Calls in this file, such as `NombresAsync(db, …)` and `UnionesAsync(db, false)`, have to match those signatures.

The call sites keep the same arguments, so the logic should not change. The past-day branch still gets `null` for live state. `await using` still disposes the context. The fallback to `g.Last().EquipoNombre` stays the same. There is no edge case to add. The best check is a clean build, followed by existing tests on the summary and the day detail for today and for a past day. Those tests should confirm that the live data and the stored records come out as they did before.